Temporary break-down report PDF file names use a 12-hour time stamp with no AM/PM marker. A report made at 3 AM and one made at 3 PM on the same day get the same time portion, so names can collide or sort wrongly. The file names should carry an unambiguous 24-hour time.

Right now generateTemporaryBreakDownReport builds tempFileName from the directory, permitNbr, can, the date as "yyyyMMdd" and the time as "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 03:15 and 15:15 both come out as "03". With no AM/PM designator in the string, the name loses which half of the day it came from. The comment above the format also says "12-hour", which matches the code but not what we want. The fix is to switch the hour specifier to "HH", the 24-hour form, and update the comment to say 24-hour. I'd rather not add "tt", because that puts letters into the name and breaks plain numeric ordering.

The date and time still come from two separate DateTime.Now calls. Around midnight they could straddle the day boundary, but that is a separate issue and I'm leaving it alone. appUtil.getReportFileName still adds the suffix and user id as before. A test should check that an afternoon time produces an hour of "13" through "23" and that 00:xx produces "00". The clock would probably need to be injected or the format pulled out so the test can set the time.